Clean up redundant casts that analyzers and the IDE flag. The comparison helper in the virtual execution evaluator casts a null to a nullable int in a conditional. The type universe code casts app domain infos to CorAppDomainInfo where the type already fits. Behavior must stay the same.

The comparison helper ends with a conditional that returns 0 when AreSameObject holds and otherwise a null cast to int?. The method's declared result is, probably, a nullable int, since earlier branches return values from Math.Sign and myClrArithmetic.Compare. With target-typed conditional expressions, the compiler can infer the type of `cond ? 0 : null` from the return type. That makes the explicit cast noise and brings a redundant-cast warning. I drop it and keep the semantics as they are: same object gives 0, otherwise null means "not comparable".

The same cleanup covers CorTypeUniverse. There the (CorAppDomainInfo) casts on appDomainInfo before GetType and on the GetAppDomainInfoById result look unnecessary. That only holds if those APIs already expose that type or accept the base type. I need to check the signatures and overload resolution so the unprefixed GetType calls still bind to the same overload. That check matters more than it looks, because a wrong binding would change behavior silently instead of failing to compile. A test of Compare should pin the null result for two distinct non-primitive objects.